On the printed winner list from the lucky draw, every column after the name sits about 70 px to the right of its header. The prize title and the later columns do not line up under their headings, so the printout looks broken and is hard to read. The data columns should sit directly under their headers.

In the print page handler, each goal row draws the truncated `ShowName` at `cur_left`. It then moves `cur_left` on by 350 before drawing `_pe.li.Title.Caption`, and by 120 after that. A comment next to the loop says the header offset for the name column is 280. So every data column after the name starts 70 px right of its heading, and because `cur_left` keeps accumulating, the shift carries through to every later column in the row. The fix is to use the header's width, 280, for the name column's step. I am not widening the header to 350 instead, because that would move the heading layout that is presumably already correct.

The name is cut to 40 characters by `StringHelper.cutString`. I should check that a full 40-character name in `fontGoal` still fits in 280 px, so it does not overlap the prize caption. The stale comment about the mismatch goes too. The header drawing code is worth a second look to confirm that 280 really is its name-column width and that the later offsets also match the 120 step. A quick print preview should show every column aligned under its header.